Searching an HTML document in the search UI breaks for some ordinary pages. If the body tag is written in uppercase or mixed case (such as "<BODY>"), or the closing body tag is missing, the search throws instead of finding matches. When the body content begins with whitespace or line breaks, the reported position of a match is off by that amount, so the wrong text is highlighted. An error while finding where the body content starts can also leave the search stuck. Search should work on these documents and report correct match positions.

Right now the code finds the opening body tag with a plain IndexOf on strStartBodyTag, which is case-sensitive, and cuts PlainBody from there up to OriginalText.LastIndexOf(strEndBodyTag). If the page writes the tag in another case, IndexOf returns -1 and Substring throws. If the closing tag is missing, or only appears before the opening tag, the length is negative and Substring throws again. HTML tag names are case-insensitive, so real pages hit this. An earlier pattern check probably confirms that a body exists before this point, but I still need to check whether that check is itself case-sensitive.

I will make both lookups use StringComparison.OrdinalIgnoreCase. When the end index comes out below the start index, which covers a missing closing tag, I will treat the body as running to the end of OriginalText. That keeps the search useful on truncated or sloppy markup instead of giving up. Ordinal ignore-case fits here because tag names are ASCII and culture rules would only add surprises. I am not guarding the case where the opening tag is missing entirely. If both indices are -1 the fallback does not apply, so that path still depends on the earlier check.

There is a second bug in the offsets. After taking the text past the first '>' in PlainBody, the code calls Trim on SubStringOfOriginalText, and all later match indices are measured against the trimmed string. indexOfSymbolGreater is then used as the base when converting a match index back into a position in OriginalText. Any leading whitespace removed by Trim is therefore left out, and TotalTurns comes out short by exactly that many characters. The fix is to add the length of that leading whitespace to indexOfSymbolGreater before trimming. Trailing whitespace does not matter because it comes after any match.

Each of the four places that compute TotalTurns also calls OriginalText.IndexOf(strStartBodyTag) again, still case-sensitive. If left alone, those calls would return -1 on an uppercase tag and undo the first fix. I will reuse indexStartBodyTag in all of them. That keeps them consistent and avoids searching the string again.

The catch block on content start swallows exceptions with only a comment. It seems to sit inside a loop that walks forward looking for where the body context begins. After an exception that loop can keep running or repeat the same failing step. Adding a break exits the loop on the first failure, and the code after it already checks IndexOfBodyContextStart against BackupSubStringOfOriginalText's length. I should confirm the loop's exit condition to be sure break gives the intended fallback and does not skip a case that used to recover.

Tests should cover: an uppercase "<BODY>" page returning a match at the right offset, a page with no closing body tag, a body whose content starts with newlines and indentation where TotalTurns lands exactly on the matched text, and the existing lowercase case to show nothing regressed. Each test should run against both branches that compute TotalTurns. One test should also cover the match-start-of-word template path, since it takes its own route through the code.